This file, and a few others in the project, carry clutter that makes them harder to read. Calls inside the gex3 namespace spell out the namespace again, or even the enclosing class. The colour-ramp code writes its segment thresholds as long float literals that are not even written the same way each time. That makes it hard to see that they simply mean thirds. I want this tidied so the intent is obvious at a glance. Loading files, fallback on bad data, camera reset and the colours produced must all behave exactly as they do now.

The file already sits inside namespace gex3, yet it calls gex3.GText.SetDebug, gex3.GCamera.Reset and gex3.GData.LoadSet. The last one is made from inside the load routine that is itself probably LoadSet in GData, so it can be a plain LoadSet(oldPath). The other two need only the class name, which is how the nearby calls such as GText.ShowFileList and GGraphics.SetWorld are already written. Name resolution within the namespace makes the shorter forms bind to the same members. The related files get the same kind of cleanup: dropped Microsoft.DirectX.DirectInput qualifiers in the mouse class, declarations folded into their initialisers, a redundant ToString before concatenation, and extra parentheses.

The colour mapping splits c into three segments using 0.33333334f, 0.66666670f, and in one place 0.6666667f. These are the nearest floats to one third and two thirds. Writing them as 1f / 3 and 2f / 3 states what they mean. Because the operands are floats, the compiler folds each one to a float constant, which should be the same value the literals already give. So the segment a value falls into, and the shift applied before scaling by 3, should not change. The re-clamp after the shift stays as it is and still absorbs rounding at the segment edges.

Nothing else needs to change. A test should confirm that the colour for inputs exactly at 0, 1/3, 2/3 and 1, and just either side of each boundary, matches what the current code returns. It should also check that a file with too many unparsable lines still falls back to the previous data set.